Order listing code carries a redundant cast when it reads each item's quantity, and the order-update code keeps a pay-by local that is never used. This is noise for readers and tooling. Tidy it without changing what the list shows or how orders update.

In both places where this file fills a list item, sQty is assigned from newOrder.sGetItemQty() through an explicit (float) cast before it is added as a sub-item via ToString(). The next line multiplies sGetItemPrice() by sGetItemQty() straight into a float with no cast. So sGetItemQty() probably already returns float, and the cast does nothing. I drop the cast in both spots and leave sQty, the sub-item and the price calculation as they are. I could also remove sQty and format the call directly, but keeping the local is the smaller change.

Before I do this, I still need to confirm the return type. If it is double, assigning it to a float without the cast will not compile, so the compiler will catch it. If it is an int, the implicit conversion gives the same value. The related cleanup is in the order-update code, where the unused updatedPayBy local goes. A check should confirm that the quantity column text for a listed order stays the same as before.